The private stack value class inside DynamicValues that wraps a boxed pointer together with its pointer type is called ObjectValue2. That name says nothing about what it holds, and the "2" suggests a duplicate. It should be renamed to say plainly that it represents a pointer value, with its tests matching, so readers understand it at a glance.

ObjectValue2 is a sealed partial StackValue. It stores a boxed object and a valueType. Its tests show that a boxed int* loads as a native IntPtr through ToValueBase, that it converts through ToInt64 and ToBoolean, and that a null box gives 0 and false. All of that is pointer behaviour, so the name is misleading. Why it carries a "2" is unclear. I am renaming the class to PointerValue instead of keeping the old name with a comment, because the class is private and every place that refers to it sits inside DynamicValues.

The class is split across partial declarations, and both have to be renamed together. That covers the declaration that holds the Clone override, which builds a new instance, and the declaration that holds the constructor. If one is missed, the build breaks. Other references probably exist elsewhere and still need a search. In the tests, the test class becomes PointerValueTests and its constructor calls follow the new name. The assertions stay exactly the same, so they still pin down the IntPtr load, SetValue round-trip, and null-pointer behaviour.